The scatter-plot and best-fit line code has needless temporaries and leftovers. There are locals assigned only to be returned, an unused particles variable with a redundant cast, and copies of parameters. This adds noise and likely unused-variable warnings. Tidy it up without changing any computed value or on-screen behaviour.

In PlotPoint, the residual method computes yEstimate from the best-fit line's Slope and RealYIntercept. It then stores graphYValue minus that estimate in a local named error, which it only returns. deployParticles assigns the Instantiate result to a particles variable, cast with "as GameObject", and never reads it. I will return the difference directly and call Instantiate without keeping the result. The particles still spawn at transform.position with no rotation. I keep the yEstimate local because the residual comment refers to it and it reads more clearly.

The same pattern runs through related files. getRealYIntercept, setSlopeFromPlotPoints and getSecondPointOnLine each return a temp. makePoint copies x and y into int_x and int_y for no reason. The streak tween has a redundant float cast. setGraphYIntercept gets nothing from a setter name, so I rename it to getGraphYInterceptPoint and update its call site. Nothing else should need changing, but I still need to check for other callers of the old name. A test should pin down that the residuals, the intercept and the second line point come out the same as before.